The coordinate-system choice for a live link does nothing today. Whether the user picks the project base point, the survey point or the origin with north angle, the scene arrives in raw internal coordinates. The camera does not follow either, and the sun ignores the project's rotation to true north. Models far from the internal origin land in odd places, and rotated projects get the wrong sun direction. The scene, camera and sun should all be placed according to the chosen coordinate system, so that geometry, view and shadows line up in the live document.

Right now the export context builds its root scene node with an identity transform. A comment there justifies this by saying the host keeps base point, survey point and origin together, which stops being true once real documents are involved. The camera exporter reads the eye position, forward and up directions from the view's orientation and converts them straight to vectors. The sun exporter fills in location, latitude, longitude and time but never sets a north angle. So the coordinate system parameter passed to both exporters is simply ignored.

The fix needs one place that turns a document and a coordinate system into a matrix. The root node and the camera must both use it; if the camera computed its own offset it could drift from the geometry. I'll put a small extension class next to the existing XYZ helpers. For BasePoint it picks the project base point's position as the origin, and for SurveyPoint it picks the survey point's position. Every other value uses zero. SurveyPoint and OriginWithNorthAngle then also rotate about Z by the negative of the project's angle to true north. I take that angle from the active project location's project position at XYZ.Zero, which is in radians. System.Numerics uses row vectors, so translation times rotation means "move the origin first, then turn", which is the order I want. I'll also add a predicate saying which systems turn to true north, because the sun needs the same decision.

For the camera, the eye goes through the full transform. Forward and up must go through TransformNormal so the translation does not shift them. Only the rotation applies to directions, and since the matrix has no scale they stay unit length. Perspective and orthogonal cameras get the same treatment.

For the sun, the north angle must not be counted twice. When the scene is already turned to true north, the sun's north angle is 0. Otherwise the scene stays in project north and the sun needs the project's angle to true north so shadows come out right. This ties the sun and the scene transform together through the shared predicate, which is the main reason to have it. In the export context the root node then takes the document transform, and the outdated comment goes away.

A test should use a document with the base point and survey point both away from the origin and a nonzero angle to true north. It should check that the root transform maps the chosen point to zero. It should check that the exported eye lands where the transformed geometry would. It should check that forward and up are rotated but not translated. It should check that the sun's north angle is zero for SurveyPoint and OriginWithNorthAngle, and equal to the project angle for the other systems. One more check should cover a coordinate system outside the three named ones, where the transform stays the identity.